Child actions flagged Stop never run when an item is unequipped. The unequip path skips them exactly as equip does, so cleanup actions meant for removal are silently ignored. On unequip, the Stop-flagged children should run and the rest should be skipped.

The equip path builds a list of Deferred by walking the children with FilterChildren over CATAction. It skips any action whose actionTypes include CATActionType.Stop and runs the rest. The unequip path uses the very same test, `(arg.actionTypes & CATActionType.Stop) != 0`, so it also skips Stop actions. Those are the actions that exist to undo an equip, which means nothing marked for teardown ever fires. The fix is to invert the check on unequip to `== 0`. Non-Stop children are then skipped there, and only Stop children are run. The lambda keeps returning false, so FilterChildren still collects nothing and the result is carried by dlist.

The comment in the equip block wrongly says Stop children are skipped "on equip and on unequip". It needs to say they run on unequip. A test should attach two children to an item, one flagged Stop and one not. Equip should run only the plain child, and unequip should run only the Stop child. An action that carries Stop along with other flag bits should count as Stop, because the check tests the bit, not equality.